When a message type has one member renamed to "Count" by [xFieldName] and another member whose own C# name is "Count", a lookup by "Count" sometimes resolves to the wrong member. RM_GetMessage is one such type, so its data gets mis-bound. An explicitly given outside name should always win.

Right now each member gets a FieldName: the [xFieldName] name if the attribute has a non-empty Name, otherwise the member's own Name. Then the code walks members.List in declaration order and writes each FieldName into ByName and ByNameIgnoreCase. So when two members share a FieldName, the one declared last takes the slot. In RM_GetMessage, a member named Count can overwrite the member that [xFieldName] maps to "Count", depending only on which is declared first. The later loop that adds plain C# names only fills gaps, so it is not the cause.

I want the result not to depend on declaration order. The simplest fix is to keep the last-writer-wins loop but sort it so members whose FieldName equals their own Name are written first and renamed members after them. Renamed members then always win. OrderBy is a stable sort, so ties still keep their declaration order. That needs System.Linq. A test should read a "Count" field into RM_GetMessage and check that it lands on the attributed member. The mail tests probably exercise this end to end.